The test method names in the car tests carry a "Jnn_" prefix, such as J05, J19, J20 and J29 through J31. These numbers are bookkeeping labels tied to an external job list and say nothing about the behaviour under test. They clutter test runner output, and they go stale as soon as the list changes. The test suite should describe behaviour in plain words. Each test should be named after what it checks, with no numbering scheme the reader has to know. The same tidy-up applies across the other test classes.

Every test in CarTests starts with a J-number: J05 for the SitInCar walk-in-and-drive scenario, J19 for the criminal pulling the player out, J20 for the NPC driving by roads, J29 for the race theory, J30 for the SitInCar quest marker and J31 for StopTheCarJob. The rest of each name already reads as a sentence about behaviour, so the prefix adds nothing. It also hides the real subject in the test runner's alphabetical listing, and it is oddly inconsistent: some numbers appear twice in one class. I drop the prefix and keep the descriptive remainder as is. Where the remainder starts with a lowercase word, as with "criminal" or "race", I capitalise it so the name stays a valid, conventional method name.

I don't want to invent a new scheme such as nested classes or display-name attributes. A simple rename keeps the test bodies untouched, and xUnit discovers tests by attribute, not by name, so nothing else has to follow. The Theory on the race test keeps its two InlineData rows and its parameters.

The same prefix appears in the character, AI, quest, road path and UI test classes, so I rename those together. I also strip the "Issue 3" and J-range references from the header comments of the combat and character tests, so nothing points at the old numbering. After renaming, I should check that no two methods in one class end up with the same name. The two J16 and two J33 tests differ after the prefix, so they stay distinct. No behaviour changes, so the existing assertions remain the checks. A build and test run should show the same pass count under the new names.